The application project has piled up `using` directives that nothing references anymore. They produce IDE and compiler noise, hide the real dependencies between namespaces, and make files harder to read. Strip out the unused imports across the project without changing any behaviour.

This file's header imports the Configurator, Search, TaskExecution and Temp sub-namespaces of `Elvedex.SYRELIN.Application.ViewModel`, but I believe none of their types are referenced here. The remaining imports are DependencyInjection, Interfaces, ViewModel, DashBoard, Permissions, TaskDashBoard, CommonInterfaces and the Common/Data extension namespaces, and they probably cover everything the file uses. Dropping the stale four is a compile-time-only cleanup. I'll do the same sweep in sibling files, covering aliases like `ResourceHierarchySettingViewModel` and `ConstantLocalization`, and namespaces such as `Reports.BaseReport.Builder` and `Data.Calendares`.

I prefer deleting by hand over running a blanket IDE "remove unused usings" pass. Hand edits let me skip code that only compiles under certain conditions and catch extension methods that are easy to miss. The risk is a type or extension method that resolves only through a removed namespace. A full solution build with no new errors or warnings is the real check. No behavioural tests are needed.